The living-contents manager (fishing and mining) no longer builds against the project's shared enum definitions. The old protocol namespace it imports is gone, and the object-type, character-state, equip-slot, property-type, message-box and item-box constants it uses were renamed. Mining is also broken at runtime: the start, casting and end animation tables have no entry for the Mine type, so starting a mining session indexes past their end. The manager should compile against the current enums, play the living-contents clips for mining as it does for fishing, and let callers request an end with confirmation without passing a flag.

Today the manager imports `fogs.proto.msg` and refers to constants such as `EOBJECT_TYPE.eOBJECT_TYPE_CHARACTER`, `ECHARACTERSTATE.eSTATE_FISHING`, `EEQUIP_POS.eLIVING_CONTENTS`, `EPROPERTY_TYPE.eITEM` and `EMSG_BOX_STYLE.eMSG_BOX_STYLE_YESNO`. The shared enum file now declares `EOBJECT_TYPE` with `OBJECT_HERO` for the player's own character and `OBJECT_TYPE_CHARACTER` for other players. It declares `EOBJECT_STATE` with `STATE_FISHING = 10` and `STATE_MINING = 11`. Those are the names the file has to use. The work is mostly a faithful rename, but a few spots need real thought.

The runtime bug is in `m_StratAni`, `m_CastingAni` and `m_EndAni`. Their comment says they are indexed by `(int)EType`, and each holds only two entries: None and Fishing. `EType.Mine` is 2, so any mining session that reaches those lookups goes out of range. One option is to guard the index and skip the animation, but then mining would have no visuals. The clip table only has living-contents clips named `fishing_*`, so I'll add a third slot that reuses `fishing_attack`, `fishing_skill00` and `fishing_skill03`. I'll rewrite the comment to say mining plays the fishing clips on purpose, so nobody "fixes" it later. Slot 0 stays None. The `m_ResultAni` table is indexed by `EResult` and is not affected.

The object-type checks need care. The hero-only guards in `SetLivingContents`, `StartLivingContents`, UI updates, `LookAt(Vector3.back)`, drop display and the loop all become `OBJECT_HERO`, since they concern the local player. The vehicle-dismount blocks currently test monster or character and then cast to `CCharacter`. In the new enum the two player kinds are `OBJECT_TYPE_CHARACTER` and `OBJECT_HERO`, and both are characters that can ride. So those blocks should check that pair, not anything monster-related. I still need to confirm that `CCharacter` is the class behind both kinds, and that no monster ever reaches the living-contents path and relied on the old check.

The equip-slot lookup becomes `FindItem((ushort)EITEM_EQUIP.EQUIP_SLOT_LIVING_CONTENTS)`. The ushort cast is probably what `FindItem` takes now, and I need to verify its signature. The state comparisons keep the `(int)` cast against `m_LivingContentDef.Value.State`, which is fine as long as the def field stays an int. Popup text ids 1191, 1192 and 1196 do not change. `ReqEndLivingContents` gets `bMsg` defaulting to true. Callers elsewhere probably invoke it with no argument, and the safe default is to ask the player for confirmation. The `m_MsgBox` guard still keeps a second box from opening.

Other files have to agree. The new enum file must define every constant I reference. `CItemManager` and the window IDs are being renamed in the same sweep. I should search the project for remaining uses of `fogs.proto.msg` and the `e`-prefixed names, and for callers of `ReqEndLivingContents`, so none still relies on the removed names.

For tests, the key thing to pin down is that starting a mining session with a Mine definition whose state is `STATE_MINING` plays the start, casting and end clips without an exception. A fishing session should behave exactly as before. A character on a vehicle should be dismounted for both hero and other-player objects. Calling `ReqEndLivingContents()` with no argument should open exactly one confirmation box, and a second call while it is open should do nothing. Bait counting should still work for both the ITEM and BOOTY property types.